The dashboard's pages are saved to a separate file in the app's data folder. They are not kept with the rest of the app's settings. On every start the app also opens the first page, not the one the user last looked at. The dashboard layout should be stored with the other settings so it lives and moves with them. The app should reopen on the page that was showing when the layout was last saved. If that saved page no longer exists, it should fall back sensibly to a page that does. Users expect the dashboard to come back the way they left it.

Right now Load reads a JSON file from the phone's app data directory when it exists. It deserializes that into SavedPage entries, or starts with a single empty page named "View0", and always sets current to viewList[0]. Save serializes Name, TemplateName and Controls for each page and writes them back to that file. The result is that the layout sits outside the settings store, and the page index is never saved anywhere. That is why the app always reopens on the first page.

I'll store the serialized pages in Session.Settings.Dashboard and the index of CurrentView in Session.Settings.DashboardLastPage. That drops the FilePath helper along with the System.IO and Xamarin.Essentials imports. The Dashboard and DashboardLastPage settings themselves probably still have to be added to the settings class, and I need to check that. Whatever data users already have in the old file won't be read any more; I'm accepting that. The index needs guarding both ways. On save I clamp IndexOf to at least 0 so a current view missing from the list doesn't store -1. On load I clamp the stored value between 0 and viewList.Count - 1, which covers a negative value or a page that was deleted since. An empty or null setting string is treated the same way the missing file used to be, as a first start.

Alongside this, the dashboard screen picks up a HUD-mode setting when it shows the current page. The page's rotation handling is also gated on a rearrange-on-rotation setting, so the other dashboard options come from settings too. A test should cover four cases. A save-and-load round trip keeps the pages and the current page. An empty setting produces one "View0" page. An out-of-range stored index opens the last page. A negative stored index opens the first page.